Sealing exam packets manually by subject on the packet-sealing screen breaks in two ways. When the candidate range for a room runs to the end of the candidate list, the screen can stop with an index-out-of-range error instead of sealing the packet. When packet numbering starts at a number other than 1 ("Từ túi số"), the smaller leftover packet gets its reduced size at the wrong packet number, so packet contents come out wrong. Packets should seal without errors for any list length and any starting number, with only the true last packet holding the remainder.

In three places the code walks candidates by index: the loop over dt_dsthi, the loop over dt, and the loop over lst_dsthi_New. Each loop runs j from stt_dstrong_tui_dau to stt_dstrong_tui_cuoi, and the end comes from a room's So_thi_sinh, not from the table size. The guard inside each loop is "j <= Rows.Count". Rows are indexed from zero, so when j equals Rows.Count the guard still passes and Rows(j) throws. The guard has to become a strict "<" in all three loops, so any index past the last row is skipped.

The remainder logic is a separate bug. The screen sets SoSVMot_Tui_temp to so_du when "tui = tong_so_tui And so_du > 0", which treats the last packet as number tong_so_tui. Packets are numbered from Tu_tui, though, so the last one is tong_so_tui + Tu_tui - 1. With Tu_tui of 1 both values agree, which is probably why the bug went unnoticed. With any other start, the reduced size lands on whichever packet happens to be numbered tong_so_tui. That may be a middle packet, or no packet at all if the numbers start above tong_so_tui. I'll compare against tong_so_tui + Tu_tui - 1 instead. I'm not changing how tui is counted, since other code probably relies on those numbers matching the stored Tui_so.

Tests should cover three cases. First, a room whose last index equals the candidate count: every valid row is placed and nothing throws. Second, a start number of 1 with a remainder: the result is unchanged from today. Third, a start number above 1 with a remainder: only the highest-numbered packet is limited to so_du and every earlier packet is full. The Exit For checks on DefaultView.Count inside the loops still need a look, to confirm they behave the same once the last index is skipped.